The Employee Encumbrance Expenditure Detailed Expense report shows some columns under the wrong headings. The "2019 W4 Marital" and "2019 W4 Dependents" labels sit over Full Time Flag, Pay Dist. and Selection Group data, so users misread the employee tax and status fields. The headings need to line up with the data each column actually holds.

The report2 config for "Employee Encumbrance Expenditure Detailed Expense" gets its data from report2String and labels it with a pipe-delimited GridHeader. The header runs "State Credit", then the two 2019 W4 headings, then "Full Time Flag|Pay Dist.|Selection Group", then "Federal W4 Type". The query probably returns the full-time flag, pay distribution and selection group right after state credit, and the 2019 W4 marital and dependents fields after those. If so, five columns carry the wrong labels while everything before State Credit and from Federal W4 Type on still lines up. I need to confirm this against the select list in report2String.

I could reorder the query's columns, but a header-only fix is smaller. It keeps the data and whatever other consumers read it untouched. I'll move the two 2019 W4 headings after "Selection Group". The header count stays the same, so the grid's column mapping doesn't shift. The leading empty segment and the duplicate trailing "Employee ID" stay as they are. A test should run the report and check that each heading matches the query's column at that position, especially the five reordered ones.